Building a shopping list from planned meals gives wrong totals when the same ingredient appears in different units. A cup of milk plus a pint of milk should come out in cups, and it doesn't. Worse, building the list changes the quantities stored on the recipes themselves. Totals must be correct, and recipes must be left untouched.

The merge loop keys on exact ingredient name. The first ingredient with a name goes into the dictionary as the accumulator. Later matches whose measurements both parse are converted through MeasurementConverter and added to its Quantity. Any other match falls through to the flattened list. There are two faults. The accumulator is the recipe's own IIngredient object, so every += writes back into the recipe. Also, meas1 and meas2 are probably passed to ConvertMeasurement in the wrong from/to order, so the incoming quantity is not converted into the accumulator's unit. I'll store ing.Clone() as the accumulator, so only the copy changes, and swap the two measurement arguments.

The "Water" substance and the exact-name matching stay as they are. A test should plan a recipe with milk in cups and one with a pint of milk. It should check that the list has a single milk entry in "cup" with a total of about 3. It should also check that the Tea recipe's milk quantity is still 1.